When the connection timeout runs out before the proxy has been reached, for example on a first login through a proxy, the client does not show the timeout warning and return to the welcome screen reliably. The timeout path should always warn, go back to Welcome, and stay disconnected. A DNS answer that arrives after a timeout or Cancel must not go on to open a connection.

The timeout thread calls _main.Mcomms.CloseSocket() unconditionally once the selected tab is neither Connected nor Welcome. During a first login through the proxy, Mcomms is probably still null at that point, so the call throws before the MessageBox and the switch back to Welcome. There is a second failure inside comms. CloseSocket flushes with dosend() inside a try/catch and then calls this.clientSocket.Close() outside it. Before DNS resolves, clientSocket does not exist yet, so that call fails. Also, resolvCallBack keeps going after a close and would still connect once DNS answers.

I'll guard the call in the timeout thread with a null check on Mcomms. I'll also make CloseSocket skip Close when clientSocket is null. CloseSocket already sets alertOnDisconnect to false, so resolvCallBack can return at once when that flag is clear, and I don't need a separate cancelled flag. Tests should cover two things. First, a proxy login that times out should still show the warning box and reach Welcome. Second, a comms closed before ConnectSocket should still have ConnectSocket return true, and its ClientSocket should stay null after DNS has had time to answer.